Hot-update scripts call `SoundManagement.PlaySound(type, loop, volume)` to start a sound and keep the integer id it returns, for example to stop that sound later. The generated CLR binding for `SoundManagement` covers other members such as `StopPlay`, but not this overload, so these calls do not get a direct redirection like the rest. Sound playback is called often from script code, so these calls should go through the binding. The sound type, loop flag and volume must arrive intact, and the returned id must come back to the script as a normal integer.

The `SoundManagement` binding already handles methods such as `StopPlay`. Those read their arguments off the interpreter stack, convert the instance with `CheckCLRTypes`, call the method and return `__ret`. `PlaySound(SoundType, bool, float)` has no matching redirection. This call takes four stack slots: the instance at `__esp - 4`, then type, loop and volume, with volume on top at `__esp - 1`. Each argument needs its own handling. The float is stored inline, so I reinterpret the slot's `Value` bits as a float instead of casting the integer. The bool is `Value == 1`. The `SoundType` enum and the instance go through `StackObject.ToObject` and `CheckCLRTypes`, and I free both slots afterwards. `CheckCLRTypes` needs `ILRuntime.CLR.Utils` in this file's usings, so I add that.

The return value is an `int`. I could push it with `ILIntepreter.PushObject`, as the object-returning bindings do, but that boxes a primitive for no reason. Instead I write it straight into the instance's slot: set `ObjectType` to `ObjectTypes.Integer`, put the result in `Value`, and return `__ret + 1` so the stack height accounts for the pushed result. That matches how the float-returning `DoSomeTest_0` binding returns its primitive result.

The `Register` method probably needs to point the `PlaySound` `MethodInfo` at this handler, and that still needs a look. A test should call `PlaySound` from script with a non-default sound type, both values of loop, and a fractional volume such as 0.5. It should check that the CLR side receives those exact values, that the script receives the returned id as an integer, and that the stack stays balanced after the call.